The code checks for the Mono runtime by looking up "Mono.Runtime" inline in several places, including on every pass of the serial send loop and in the list's mouse handling. It should detect Mono once and share that answer, with no change in behaviour.

Today the send loop calls Type.GetType("Mono.Runtime") on each pass while the port is open. On Mono it then calls DataReceived by hand, because Mono's SerialPort never raises that event. The list's hit-test handler repeats the same lookup to work around Mono's HitTest, which reports no location over a row's text in the details view. The runtime cannot change while the process runs, so doing a reflection lookup on every iteration is wasted work. Keeping the same string literal in two places also risks the copies drifting apart.

I'll compute the check once into a private static readonly bool with a short doc comment, and use it at both call sites. The hit-test code probably lives in another part of the same class, since it needs to reach that private field. I still need to confirm that. A test should show that DataReceived is called manually only under Mono, and that the hit-test fallback still accepts a non-null Item under Mono.